The guild info screen's member list only ever shows the first page the server sends. For a guild with more members than fit in one page, scrolling to the bottom of the list never brings in the rest, so members past the first page can't be seen. The list should load the next page when the user reaches its last row and append those members to the existing ones, leaving the member count label unchanged.

When the guild scene opens on the info tab, the client asks for the member list and the guild info panel fills its wrap table. Paging is by a 1-based "index" field on GUILD_GetMemberList. I need to check how the info panel reacts when the wrap table scrolls to its last row. Probably it either never sends a follow-up request, or it sends one but then replaces the table's items with the new page instead of appending to them. The behaviour I want is a follow-up request whose index is one past the last loaded row, and a reply whose members are added to the end of what is already there.

The wrap table already reports scrolling through UpdateWrapTable. That is the natural place to trigger the next page, rather than fetching every member at open time. I need to guard against asking again while a request is still in flight, and against asking once the total from guild_member_count has been reached. The "25/50" label comes from the guild detail reply, not from the list. It must not be recomputed from the number of rows loaded, or it would flicker as pages arrive.

The test sets up a guild of 25 members. The fake server answers index 1 with 20 rows and any other index with 5. It waits for 20 items and checks the label reads "25/50". It then scrolls to row 19 of 20 and asserts that the last member-list request carried index 21. Finally it asserts that the table grows to 25 items and that the label still reads "25/50".